The panel config dialog keeps its input and output ticks in an XML file beside the program. So the setting never reaches the processor, and another PC, or a fresh install, shows different ticks. The panel selection should be a setting of the processor you are logged in to. The dialog should read it back from the processor when it opens and send it to the processor on OK.

Today PanelForm loads and saves a PanelConfig object as XML under Config\PanelConfig.xml. The processor knows nothing of which channels the wall panels control. To fix that, the device manager needs a request/answer pair like the ones TelDial and the other commands use. That means a new NetCmd value (it must also go into the NetCmd enum in the core file), plus a PanelConfig(byte[]) sender that goes to CurrentDevice.Ip. Sending null asks for the current config. The receive switch then hands the raw bytes on as e.Obj through a new PanelConfigGetted event, and only when the answer is from the current device. I keep the manager free of any layout and let the form decode the payload: two u32 masks, bit 0 for channel 1. I drop the file rather than keep it as a cache, so the processor is the single source of truth.

One edge case is a short answer. The form should ignore anything under 8 bytes. The form must also unsubscribe on FormClosed so it doesn't leak a static handler. The test should save ticks, open a fresh form, and assert that the same indices come back from the processor.